The tests that check how the map's screens show server records cover three cases: the user's party in a quest's party check, the missions panel, and a total war's targets. Two records that arrive in the login reply have no coverage. One is an open raid event, whose boss should show on the area map. The other is a teacher's pending disciple reward, which should raise its notice on the map and send the reward when confirmed. I want both covered so a regression is caught. I also want the party-check test to say clearly which party source it expects.

The records test class boots against a local listener that plays the game server. Each test walks the map to a screen and checks what the screen made of the server's data. The party-check test asserts that card 1 leads and the other main slots are empty. Its comment says only "party 0 of the user's deck: card 1 leads, the other main slots empty". That does not record why the answer is card 1. The user record also carries a mainForm with card 2, which is stale. A reader could wrongly think either source is correct. I'll say in the comment that the deck's party wins over the stale mainForm, so the intent is pinned.

For the raid, I boot straight into "Map" and tap through the startup notices with a predicate that is always false. That clears them all without stopping early. Then I ask the world map panel, fetched through StartTests.Field on SeqMap's "_panelWorldMap" and cast to PanelHome, to select area 1. I run frames until the map state reads "AreaMap". The check finds "Button_BossIcon" and asserts it exists and is active in the hierarchy. Existence alone would pass for an icon that is built but hidden, and hidden is exactly the failure that matters. The test relies on the fake login reply holding a raid that is open and not yet closed. That needs a look in the server fixture.

For the disciple reward, the notices are tapped through until a PanelStudentProgress appears. The predicate matters here: tapping past the panel would lose it. The check then asserts the row "000_StudentProgressItem" exists, which means the one student was listed. It sends "OnTapOK" to the panel and waits for PanelGetAlcanaCoin. Next it reads what GameServer.Posted captured for "teacher/rewards_daily". The body is probably form-encoded, so I unescape it before looking for "\"uid\":9". That ties the request to the fixture's student, not just to the endpoint being hit. Finally the test confirms the coin panel showed. The fixture must hold a student with uid 9, which I'll check.

I'm driving real screens rather than calling parsing code directly. The point of this class is the path from server record to what is on screen, and the earlier tests already work this way with SendMessage and frame waits. The frame limits, 600 for the area map and 300 for panels, match those in use.

The class comment should list everything now covered: the raid boss, the party, missions, total war targets, and the disciple reward. Nothing else in the file changes. The existing helpers are enough: TapThroughNotices, MapState, Get and OpenTown.